The print-page setup code is cluttered with redundant type conversions, such as explicit casts and string round-trips, that make the offset and date logic harder to read. Please tidy these up across the print forms without changing any printed output or margin compensation.

In the print-page handler, when flgPrint is set, the code shifts the origin back by the printable-area margin. It takes printDocument.DefaultPageSettings.PrintableArea.Left and Top, casts each to double, converts from Display units to tenths of a millimetre with PrinterUnitConvert.Convert, and divides by -10. PrintableArea is a RectangleF, so Left and Top are floats. A float widens implicitly to double and has no implicit conversion to int, so overload resolution already chooses the double overload. The explicit (double) cast is noise, and dropping it keeps the same overload and the same values. The outer (float) cast has to stay, because Convert returns a double and TranslateTransform takes floats.

The same margin code in the other print form needs the identical edit. I'll also remove the Int32.Parse(x.ToString()) round trips on companyData.year and month, and the dead DateTimeFormatInfo assignments. A regression check should confirm the printed translation offsets and the era-formatted headers come out exactly as before.